The device configuration classes for V25 over Bluetooth, V25 over a serial port and V25 over TCP, along with the Modbus RTU serial class, each carry their own copy of the same code. Every one of them builds its connection and auto-read settings itself, loads and saves them to XML under its own root node, and copies them from a master instance. The copies differ only in the connection type and the node name, which makes fixes error-prone and adding a new transport tedious. The aim is to share that behaviour while keeping each class's public properties, XML layout and change notifications as they are today.

Right now V25_Bluetooth derives from ConfigurationBase and implements IConfigurationNode<IV25_Bluetooth> itself. In its constructor it creates a COMConfig and an AutoReadSettings. LoadFromSilent finds the required "V25_Bluetooth" subnode and loads both children. SaveTo appends that node and writes both. Initialize calls InitializeSilent and then Changed(). V25_COM and V25_TCP are the same apart from the root name and, for TCP, a TCPConfig. Modbus_COM follows the same pattern and adds SlaveID, ScanRateMilliseconds, ModbusTiming and ModbusColumns.

My plan is to move this into a generic V25SettingsBase<TInterface, TConnection>, typed on the device interface and the connection interface. Its constructor takes the root node name, an already built connection and the callback. It exposes the connection as Connection and owns AutoReadSettings, loading, saving and Initialize. There will be a similar ModbusSettingsBase for the Modbus classes. Each concrete class then keeps only its NODE_ROOT and a named accessor such as COMConfig or TCPConfig that returns Connection. It also overrides InitializeSilent(master) to pass the master's connection and AutoReadSettings into a shared InitializeSilent overload. I'm choosing generics over a common ConfigurationBase helper with casts, because the casts to COMConfig and TCPConfig are exactly what keeps getting copied. The base will need some way to call SaveTo, LoadFromSilent and InitializeSilent on a connection it only knows by interface. That is probably a constraint or an internal contract, and I still need to settle on it.

One edge case is the copy constructor, which calls the virtual InitializeSilent after base construction. The override reads only master data and the already set Connection, so that is fine. The XML must stay the same: the same root name, with the connection element written before auto-read, so that existing files still load. Tests should round-trip each class through SaveTo and LoadFromSilent, and compare the result with output from the current code. They should check that Initialize still raises a change once, and that the copy constructor copies both the connection and the auto-read values.